Issue 13 asks that the signing and verification tools follow the UI culture the center sets. In Spanish, the sign panel's grid headers and menu, the verify panel, signing errors, verification summaries and the report lines should all be in Spanish. In English, no Spanish header should remain. Nothing in the test suite checks this today, so a string hard-coded in either language could come back unnoticed. Operators in both languages rely on these texts, so the behaviour needs a guard.

The existing tests in this class drive the signer through the `fx` fixture and `signAndVerify`. They toggle settings such as `Settings.Default.cancRevCert` and restore them in a `finally`. None of them looks at text, so the culture behaviour is only ever checked by hand. I want one test that switches `Thread.CurrentThread.CurrentUICulture` and checks every surface the issue lists. Those are the column headers of the `DataGridView` inside `MainSign.panelWork` plus the first `menuStrip1` item, `MainVerify.iniOper`, the `info` of a failed sign with the revoked signer, `gradoConfianza.textShort` of a good verification, and the second key from `VerificaInfo.lineas`.

Order matters. The comment I'm writing notes that English runs first so the output names stay "_signed". My guess is that the output suffix also comes from resources and is picked up early, so signing under Spanish first could change file names the fixture expects. That needs a look before I rely on it. The `MainSign` forms are built fresh after each culture switch, because texts set in a form's constructor would not follow a later change. The English pass also pins the exact list of headers plus the menu text, "Name", "Status", "Result" and "Options", which shows that no Spanish header is left.

The culture is a thread-wide setting, so I capture it first and restore it in `finally`. Otherwise later tests on the same thread would run in Spanish. `MainVerify` gets disposed with `using`. The strings I assert, such as "El certificado del firmante está revocado.", "De confianza" and "Resultado", have to match the resource files exactly. That comparison is intended: it pins down both that the lookup happens at call time and what the texts say.